When a purchase price that is too large for it is typed into the amount dialog, the app should keep the dialog open with the typed value still in place, so the user can enter a valid amount. No UI test pins this behaviour today.

Right now this test goes through the purchase-price dialog on the happy path only. It taps tvRealEstatePurchasePriceChoise, types 350000 into et1 and confirms with bt_YES. Nothing checks what happens when the number is too large for the dialog. The risk is that it quietly takes the value, closes, or loses the input. What I want is that an over-large entry such as 99999999999 leaves the dialog open, so the user can correct it.

So I'll make the test type that oversized value and press bt_YES. Then it asserts that the screen still shows "et1: 99999999999", which proves the dialog stayed open with the text intact. After that it types 350000 and confirms again. Because of that retry, every later step in the test (cost rate, indexation and so on) runs from the same state as before. The dialog code that rejects the value probably needs a look to make sure it really keeps the dialog open, rather than clamping or closing.